The AI driving helper in the SelteNia namespace is hard to read. Its steering, acceleration and brake calculations use locals named num, num2, num3, b and b2, so anyone tuning the driver has to trace each one to learn whether it is the heading-based steering, a low-speed throttle boost or a brake threshold. Please give these locals names that say what they hold, so the tuning logic reads clearly. The driving behaviour must stay exactly the same: the same inputs must give the same steering, acceleration and brake values.

The steering method maps angleBetweenCarAndTrack from -90..90 into -1..1 and stores it in num. It then sets b to that same value, and replaces b with the lateral component of relativePointAfterRotation divided by its magnitude when that vector's squared magnitude is above 1. On track with a large heading error it averages b and num; otherwise suggestedSteering becomes b. CalculateAcceleration scales num by grip and on-track factors. It clamps, subtracts a heading penalty, and adds b, a boost that grows as velocityMag falls from 15 to 3. CalculateBrake builds num from a grip term, a steering term between the thresholds num2 and num3, and a heading term. It moves toward that target, subtracts b2, and clamps.

The names carry no meaning, and the same names mean different things in different methods. num is a steering value in one place, a throttle value in another, and a brake target in the third. b is the aim-point steering, then a speed boost, then a grip brake. That is the whole problem: the arithmetic is fine, but reading it takes effort and makes tuning risky.

I will rename each local after its role. The steering method gets headingSteering and aimSteering. CalculateAcceleration uses acceleration and lowSpeedBoost. CalculateBrake gets targetBrake, steeringBrakeStart and steeringBrakeFull for 15 and 25, gripBrake, and lowSpeedRelief. I considered pulling the repeated InverseLerp(15f, 3f, velocityMag) * 0.75f into a shared helper or field, since it appears in both acceleration and brake. I will hold off. It would change the structure rather than just the naming, and the two uses may be tuned apart later. Turning the magic numbers into constants is a separate step for the same reason. Renaming only keeps this change trivially reviewable.

Edge cases are all about keeping behaviour identical. No expression, order of evaluation or literal changes. The fallback where aimSteering equals headingSteering when the squared magnitude is 1 or less stays intact. The halving of both brake thresholds off track also stays. The existing comments, such as the one noting that acceleration can exceed 1 and the one explaining how far the brake moves per call, remain accurate under the new names.

These are method locals, so nothing outside the class can refer to them. The fields, such as suggestedSteering, velocitySteeringAmount and predictedRemainingGrip, keep their names, and no other file needs touching. I should make sure no new name shadows an existing field. Names like acceleration or targetBrake could collide with a member elsewhere in the class, which is probably not the case but worth a quick check before compiling.

A test should pin the outputs for a fixed set of inputs. On track and off track. Grip below -0.5, between 0.1 and 0.3, and above 0.3. Speeds below 3, between 3 and 15, and above 15. Heading errors inside and beyond the 45, 70, 90, 100 and 135 degree bands. An aim point closer than one unit and farther away. The test should assert suggestedSteering, suggestedAcceleration and suggestedBrake, and compare them with values recorded before the rename. One case should also cover the one-call lag in velocitySteeringAmount, which uses the previous suggestedSteering.